The decoder's code-table entry struct, BookmarkLoader, stores the run length of each decoded code in a field called namesMap. That name is meaningless here and misleads anyone reading the fax-style run decoding loops. Every place that adds a run or advances the line position reads code.namesMap, which looks like a lookup table instead of a pixel count. Please give that field a name that says what it holds, so the decoding paths read correctly. Decoded output must stay exactly the same, and nothing else in the decoder should change behaviour.

The struct holds three fields: Code, BitLength, and a third that the constructor fills from a parameter already named runLength. That field is called namesMap. The decoding switch statements read it in every branch that handles a code. In cases 7 and 8 it is passed to AddRun and the white or black flag is set. In cases 9, 10 and 11 it is added to both linePosition and pendingRunLength. In cases 4 and 5 it is the offset added to or subtracted from referencePosition - linePosition before AddRun. So the value is a run length in pixels in every use, and the field name says nothing of the kind.

The fix is a pure rename. The field becomes RunLength, which matches the constructor parameter and the Pascal-case style of its siblings Code and BitLength. I considered leaving the field alone and adding a readable property over it. That would leave two names for one value, and the field is internal anyway. Renaming the field directly is simpler.

Every reader has to change with it. There are the two top-level white and black blocks, the four nested blocks that follow the same 7/8/9/10/11 pattern, the two vertical-offset cases 4 and 5, and the constructor assignment. After the rename the constructor reads this.RunLength = runLength. I will leave the case numbering, the done flags and the reference-run bookkeeping exactly as they are. That includes the index changes around runs[referenceRunIndex] in cases 4 and 5.

On edge cases, the field stays internal and stays an int, so arithmetic and sign are unchanged. That matters for case 5, where the value is subtracted. The static AttachPane helper builds entries through the constructor, as far as I can tell, so it should keep working untouched. I still need a quick search through the rest of the project for any other reader of namesMap. The compiler will catch any I miss, since the old name will no longer exist. Reflection or serialization by name seems unlikely for an internal struct, but that search will confirm it.

I am deliberately not renaming other odd names nearby, such as BookmarkLoader and AttachPane. Their purpose is less obvious from this code, and renaming them widens the change without a clear gain. This task is about the one field whose meaning the uses make plain.

Behaviour should not change at all, so testing means confirming equivalence. A good check is to decode a few compressed raster samples before and after and compare the output bytes. The samples should exercise both colours, makeup-plus-terminating sequences (the cases that add to pendingRunLength), and vertical-mode codes that move the reference in both directions. If existing decoder tests already cover these, passing them unchanged is the main evidence. Any difference would point to a missed reader or a typo, not a design issue.